The spectrum chart's y-axis top is inverted. In percent mode, where both stick sets are normalized to a base peak of 100, the top follows the raw base peaks. In absolute mode it is pinned at 100, so real abundances are clipped or squashed. Each mode needs the top that matches it.

MaxPercent is the value the spectrum chart uses as the top of its y range. Today, when Abundance is Percent, it returns the larger of SpectrumLayout.BasePeak for the sticks and for the reference sticks. Otherwise it returns a literal 100. That is backwards. In percent mode the sticks are presumably drawn scaled so each set's base peak reaches 100, so the raw base peak heights are irrelevant and 100 is the correct top. Outside percent mode the sticks are drawn at their given abundance, so the top has to come from the data.

The fix is to swap the two branches. Percent mode returns SpectrumLayout.FullScale, which I'm assuming is the 100 constant, rather than a bare literal. The other mode takes the max of the two base peaks. I need to fix the doc comment to match. One edge case is both sets being empty or all zero, which probably gives a base peak of 0. I still need to check whether the range code guards against a zero top. A test should confirm the percent-mode top equals full scale regardless of the data, and that the absolute-mode top equals the larger base peak across both the stick set and the mirrored reference set.